Blending a foreground colour over a background with the alpha-compositing helper in RgbExtensions gives wrong results. The background dominates, so a translucent front colour barely shows and an opaque front colour fails to fully cover. It should follow standard source-over compositing, so overlays render correctly.

The blend method takes `back` and `front` as Vector4s whose W component holds alpha. Today it computes `temp` as one minus the background alpha, and sets the output alpha to `aBack + aFore * temp`. The colour channels weight `back` by its full alpha and `front` by `aFore * temp`. That is the "over" operator with the roles swapped: it composites back over front. With an opaque background, `temp` is zero, so the front colour vanishes completely, which is the reverse of what a caller layering front on back expects.

The fix is to swap the roles in every term. `temp` becomes one minus the front alpha, the front colour gets full weight by its alpha, and the back colour is scaled by `aBack * temp`. Output alpha becomes `aFore + aBack * temp`. That value is numerically the same as before, but the colours change. The zero-alpha guard that returns Vector4.Zero stays as it is. Tests should check three cases: an opaque front returns the front colour exactly, a fully transparent front returns the back colour, and a half-alpha case matches hand-computed values. Callers that may have relied on the old ordering probably need a look.